In the report navigator, the context-menu items and the KE Lite ribbon buttons run their own private routines, such as deleting reports, adding, editing or deleting documents, changing status, printing, exporting, importing, editing executives and the KE Lite send, check, options, info and link actions. The navigator's command objects do the same jobs. Two paths for one action can drift apart, so a menu item may behave differently from the command behind it. Every menu item and button should run the navigator's command for that action. The slot-form check before reusing data from the earlier combined form must still work.

Right now each ItemClick handler in this part of the navigator awaits a private method: DeleteReports, AddDocuments, EditDoc, DeleteDocs, StatusReadyStatus, StatusInProgressStatus, StatusPassedStatus, PrintDoc, ExportDocToXml, ExportRawReport, ImportToDoc, EditExecutives, DeleteExecutives, and the KE Lite group (KE_Lite_internet_check, KE_Lite_Options, KE_Lite_send, KE_Lite_Send_PFR, KE_Lite_Browse_Outbox, KE_lite_Link). The read-only open item is different again. It builds a MenuOpenDocumentInReadonly on the spot and passes the form to it. So one user action can reach the code by at least two routes, through these handlers and through whatever the command objects run. The can-execute conditions are also worked out in a separate block that compares ItemType, DocStatus and grants.

The cause is plain duplication. The command objects exist, and they are what the navigator is moving to. The handlers never caught up. I want each handler to be a single await on the matching command's Execute: DeleteReportStreamCommand, RemoveDocCommand, ReadyStatusCommand, InProgressStatusCommand, PassedStatusCommand, PrintDocCommand, ExportDocCommand, ExportRawCommand, ImportToDocCommand, EditExecutiveCommand, DeleteExecutiveCommand, the KELite_*_Command set, and OpenReadonlyCommand for the read-only item. I could keep the private methods and have the commands call them. That would keep two entry points with their own guards, though, which is the problem I'm trying to remove. Moving the logic into the commands means the private methods end up with no callers. I need to check each one before deleting it.

One mapping needs care. Both the add-document item and the edit-document item go through OpenDocCommand. That only holds if OpenDocCommand creates a document when the slot's DocStatus is NotExist and opens it otherwise. I need to read that command before I rely on it. If it only opens existing documents, the add item needs its own command. Related to this, the can-execute block compares ItemType against AddDocSlotCommand.Context.NodeTypeForForm. That should become NavigatorItemType.ReportSlot so it no longer depends on one command's context.

The check before reusing data from the earlier combined form compares SelectedReportSlot.ReportFormId against the fixed form Guid. It should compare DocFormId instead, which is probably what the slot info now calls the form identifier. I'll confirm the property on NavigatorReportSlotInfo. The comparison value and the confirmation message stay as they are. This file also needs the DrasaVex.Client.ExternalComm.FSS namespace, probably for the OKVED confirmation helper that the FSS-related code here calls.

Other files move with this. The controller's NoCreateDoc and its interface declaration switch askQuestion from out to ref. NoCreateDoc still assigns askQuestion = true at the start, so callers must now give the variable a value before the call. Every call site needs a look. I also expect each command to take over the guard the old private method used to check. For example, the edit path relies on a slot with a status other than NotExist having a DocumentId. A command run with no selection must not throw where the old method quietly returned.

Tests should check that each context-menu item and KE Lite button calls exactly the command it now names. The add and edit items should behave correctly on an empty slot and on a filled one. The read-only item should still open the document read-only. For a slot whose DocFormId equals the fixed Guid, the confirmation should still appear, and answering no should leave the slot untouched. A build check on the NoCreateDoc callers would catch any call site still passing an unassigned variable.